Several spawn, cleanup, UI and movement scripts name loop variables and parameters in confusing ways. Some call a local `transform`, which hides the component's own `transform` property. Others use `bg`, `re`, `os`, `vector2`, or a local spelled like its type (`ISpawner`, `IntensityCombineSpawner`). Reading the level-cleaning recursion is harder than it should be, and it is easy to touch the wrong object by mistake. The wanted outcome is clear, descriptive names throughout, with behaviour unchanged.

In the level cleaner, `CleanLevel` and `CleanAllCleanable` take a parameter called `transform`, which shadows the MonoBehaviour's own `transform`. Inside `CleanLevel` the loop variable is `bg`, which means nothing here. It walks a copied list of children, so roots that recycle themselves can leave the hierarchy. For each child with a `RecursiveRecycleGoRoot` it calls `RootRecycleSelf`, and for other `ICleanable` children it recurses. It then calls `CleanAllCleanable`, which iterates with `re` and skips roots. The shadowing is the real hazard. Anyone editing these methods could reasonably expect `transform` to mean the component, but it is the level currently being cleaned, and that changes on every recursive call.

I'll rename the parameter to `level`, the loop variable to `child` and `re` to `cleanable`. The copy via `ToList`, the root check, the recursion and the root skip all stay as they are. The same pattern appears in `ObjectHolder.Clean`, the two `SpawnNextLevel` methods, the energy UI scripts, `InitGenFlow` and `SetTarget`, so those get matching names such as `child`, `childSpawner`, `pos`, `flow` and `newTarget`. In `SpawnNextLevel` I can drop the intermediate `gameObject` local and call `GetComponent` on the child directly, since `Component.GetComponent` returns the same result. This is a pure rename, so existing behaviour tests should pass unchanged. A useful check is that nested cleanables under a level are still cleaned and roots are recycled exactly once.